Comments in this user and auth-setting validation file still describe edit states by older names (ENew, ENone, EEdited). The code itself assigns EEditFlag.Appended, Registered and Modified. Anyone reading the comments has to guess which enum member is meant. The comments should name the same EEditFlag members the code uses, matching the wording being adopted in the related group, program-key and track files.

The logic here already sets EEditFlag values by their current names. An index past the end of objOriginalUserCollection becomes Appended. An entry that Equals the original at the same index becomes Registered, and any other passing entry becomes Modified. The comments, though, speak of ENew, ENone and EEdited, and those names do not match the members the code assigns. In three places the comment uses an old flag name: the remark that only new entries are zeroed and validated, the note on the equal-versus-edited branch, and the AuthUser summary saying each source entry becomes new. The sibling files covering group abbreviations, program keys and tracks are getting the same cleanup, so I want one vocabulary across all of them.

I am changing comments only and not touching behaviour. Each old name maps onto the member the neighbouring code actually assigns: ENew to Appended, ENone to Registered, EEdited to Modified. I also need to keep the parts of the comments that still hold. That includes the caveat that the Boolean result and error key are dropped, and the note that both lists rely on keeping the same order, since only the flag names change. There is no runtime effect, so no test is needed. A quick check that the project still builds and that no old flag names remain in comments elsewhere in this file is enough.